The lines form's numeric boxes (the four coach-goal boxes, pull-goalie minimum goal and minimum percent, and remove-goalies second) call the shared input checker with an input-kind name that does not fit the naming used elsewhere. Each form spells the same idea differently (Number, TypeNumber, Numeric, NumberInput and others), so the names drift and references can break when the checker's input kinds are settled. These boxes should check against the shared whole-number kind, like the other forms, so they still build and still reject non-numeric text before the value is stored.

Every numeric box on this form validates in its Leave handler with CheckInput(text, InputType.Number, False, False). The coach-goal boxes 0, 1, 3 and 4 refocus the box with booLoad raised around Focus() and exit. The pull-goalie and remove-goalies boxes refocus without raising booLoad. If the text passes, the coach-goal handlers cap it with Val (10 or 9 as the upper bound, 1 or 2 as the lower bound, and relative to the neighbouring goal). The other three store the text into the team's or farm's udtLine(intDay) record, or fall back to the udtLeague default when the box is empty.

The problem is the input-kind names, not the checks themselves. Across the project the same "digits only" idea is written as Number here, TypeNumber in the prospect form, Numeric in the player editor and NumberInput in the team form. Letters, names and decimals have the same spread: Aanumeric, Letters, NameInput, TypeLetterNumberSpace, Decimal and DecimalNumber. The other forms are moving to one shared set: NumberOnly, LetterNumberOnly, LetterOnly and SingleNumber. Once the checker's enum carries only that set, this form's InputType.Number probably no longer resolves, so every reference here has to move too.

I am mapping all seven calls to NumberOnly, not SingleNumber. These values go through CShort, or are assigned to integer fields such as intPullGoalerMinGoal, intPullGoalerMinPct and intRemoveGoaliesSecond, so a decimal kind would be the wrong fit. The team finance form makes the same choice for its short-valued fields. It keeps SingleNumber only for the season ticket prices, where a fraction makes sense. I am not touching the two boolean arguments, the = False and = 0 comparisons, or the booLoad handling. The only thing I change in each call is the input-kind name.

I still need to confirm what CheckInput does for NumberOnly. In particular I want to know whether it accepts a leading minus sign and whether it rejects "5.5". The old Number kind might have behaved slightly differently, and that affects what reaches the Val caps. The caps should keep working for any digits-only text. The comment notes that an oversized coach goal is compared as a Double before any CShort, so a long digit string becomes 10 or 9 before it can overflow Short. That only holds if the checker still rejects non-numeric text first, because these coach-goal handlers have no Try. The empty-box branch in the pull-goalie and remove-goalies handlers runs before CheckInput, so it is unaffected.

Outside this file, every remaining use of the old names needs updating to the shared set. That covers the finance, prospect, player editor and team forms, and any other caller of CheckInput. In the finance form, the two helper calls that rely on CheckInput's default input kind now pass NumberOnly explicitly. I will search the whole project for InputType. references so no old member name is left behind.

A test should pin down several things. Digit-only text such as "5" in txtCoachGoal0 passes and is stored. Letters such as "abc" are rejected, leave focus in the box and change nothing in udtLine. A value above the cap, such as 12 in txtCoachGoal0, becomes 10. With goal 0 at 5, entering 8 in txtCoachGoal1 gives 4. An empty txtPullGoalerMinGoal takes the league default. An over-maximum value in txtRemoveGoaliesSecond is capped at the league maximum. A build check that no obsolete InputType member remains anywhere would catch missed call sites.